Across the views and services, code still spells out full namespaces inline, for example System.Windows.Media.Brush, System.Diagnostics.Process and System.Environment, even though the files already import other namespaces. This makes lines long and hard to scan and leaves the style inconsistent. The goal is a cleanup that uses short type names backed by proper using directives, with no change in behaviour.

This page writes the speed-test button colours as (System.Windows.Media.Brush)new System.Windows.Media.BrushConverter().ConvertFrom(...) twice, once for the greyed "#444" state and once for the "#d41f38" restore in the finally block. The reset path calls System.Environment.ProcessPath and System.Diagnostics.Process.Start. The file already imports System, System.Windows and System.Windows.Controls, so System.Environment is plainly redundant. For the media and diagnostics types I add using System.Windows.Media and using System.Diagnostics and use Brush, BrushConverter, Environment and Process directly. I apply the same treatment in the other views and services rather than aliasing, which keeps every file consistent.

The risk is name ambiguity. System.Windows.Media brings types like Brush, Color and Geometry, and System.Diagnostics brings names such as Debug, Trace and Process. WPF projects that also reference WinForms can end up with Brush or KeyEventArgs resolving to two namespaces. I need to confirm this project has no such clash and that nothing in this file defines conflicting names. Behaviour stays identical: the colour strings, the null check on exePath and the Shutdown call are unchanged. A clean build is the real test. A quick manual check that the button still goes grey during a run and red afterwards, and that reset relaunches the app, would confirm nothing shifted.